GetColor builds an HTML color string from an integer, but the hex text is not zero padded. So 255 comes out as "#FF" and 0x00FF00 as "#FF00" rather than six-digit RGB codes. Colors with leading zero components come back wrong, and they should round-trip correctly.

Right now GetColor formats pColor with the "X" specifier, which drops leading zeros. It prepends "#" and hands the result to ColorTranslator.FromHtml. Any color whose red byte, or red and green bytes, is zero gives a short string. FromHtml then reads it as something other than the intended RGB value, or may reject it outright. The fix is to format with "X6", which pads to at least six hex digits. 255 then becomes "#0000FF" and 0x00FF00 becomes "#00FF00", which is what the comment should now say.

Padding only sets a minimum width. A negative value, or anything above 0xFFFFFF, still formats as more than six digits, and the existing note that FromHtml can throw on eight digits still applies. I leave that behavior alone here. Tests should cover 0, 255, 0x00FF00 and 0xFFFFFF and check that each gives the expected color.